The serializer's switch over value types tests each case with a discard pattern, then casts the object again with `as` and assigns it to `outputValue` before returning. This is noisy and repetitive. It should read cleanly, with each case returning its string directly and producing exactly the same output as today.

Each case in the switch on `objectToSerialize` today matches with a discard such as `case MBool _:` and then does `(objectToSerialize as MBool).Value.ToString()`. That repeats the type check the pattern already did. The result goes into `outputValue` and is returned at once. Since C# type patterns can bind a variable, I can write `case MBool boolean:` and return `boolean.Value.ToString()` directly, without the redundant `as` or the temporary.

The behaviour per type stays the same. `MCode` returns `Code`, `MPath` returns `Path`, `MState` and `MString` return `Value`, and the numeric and bool types return `Value.ToString()`. Case order is unchanged, and the default still breaks into whatever follows the switch. I'll check that `outputValue` is still needed after the switch before touching its declaration. I'll pick binding names that avoid keyword clashes (`longInteger`, `text`). Existing serialization tests should pin each type's output, including bool casing, so I can confirm nothing shifts. The same cast cleanup is going into the tools code's foreach loops.